Some local names in this page's code no longer say what they hold. The grid that makes up the dark bar with the inicio, solicitudes and perfil buttons is called bottomRow, yet the page's content adds it above the scroll view. The loops that fill the country, territory, city and center dictionaries each name their loop variable in a slightly different Spanish form. The request is to rename these so the code reads true to what it does and the four catalog loops read alike, with no change in behaviour or layout.

Right now the page builds a Grid with a #343434 background and places inicio in column 1, solicitudes in column 2 and perfil in column 3 of row 0. It is named bottomRow, but when Content is set to a StackLayout this grid is added before scroll, so it comes first in the stack and not at the bottom. That name misleads anyone who edits the layout. What the grid really is is the app's navigation bar, and navigationBar says so wherever it is placed. Renaming it means changing the declaration, the three Children.Add calls and the entry in the StackLayout's Children. I'm leaving the placement alone; the goal is a name that fits, not a move.

The catalog loaders have the same shape each time. They await a service call (for countries, countryService.SelectCountries(1)), iterate over the result and add Hash.ToString() mapped to Name into catPaises, catTerritorios, catCiudades or catCentros. The loop variables are pais, territorio, ciudad and centro. I'm renaming all four to item. The collection name and the typed foreach already make the entity clear, and a shared name makes the four blocks easy to compare.

Before I use item, I need to check each enclosing method. If item is already declared as a local in an enclosing scope of the method, C# will not compile the shadowing (a field named item would not block it), so I'll look over the whole method body for each. pais is the riskiest case, because a name that close probably exists nearby as something like savedPais. The comment above the country loop explains that a duplicate hash makes Add throw and the catch turns that into the connection error alert. That stays exactly as it is, and the comment names no variable, so it needs no edit.

Nothing here changes what runs, so a test should confirm the page looks and acts the same. The navigation bar should still render above the scrolling content with the three buttons in the same columns, and their tap handlers should still work. Each picker should fill from its catalog the same way it does now. A response with a duplicate country hash should still show the connection error alert.